Log entries that carry a user name and are written in the first half-minute after midnight are saved with a minute value of 0. When the log is read back they look like entries without a user, so that entry and the ones after it come out wrong. Such entries should always read back with their user name. Separately, rows for entry type 2 in the log grid should show in gray like types 0 and 1, not green.

Right now the writer takes `d.TimeOfDay.TotalMinutes` as a fractional double and tests `time == 0` before negating. The rounding only happens later, inside `Convert.ToInt16`. A time such as 0.3 minutes fails the zero test, gets negated to -0.3, and then rounds to 0. So a user entry just after midnight is stored as a plain 0, and the -1 sentinel meant to keep it distinct is never used. The reader probably decides from the sign whether a name follows, so it skips the name bytes and falls out of step. The fix is to round first with `Math.Round`, so the zero test and the negation act on the value that actually gets stored. `Math.Round` and `Convert.ToInt16` both round halves to even, so for every other minute the stored value stays the same, and 90.5 still becomes -90. I'll update the comment to describe this order.

Edge cases: anything that rounds to 0 now becomes -1 when a user is present. The largest value rounds to at most 1440, which fits in an Int16. A test should write a user entry at 0.3 minutes and at exactly 0, check that each reads back with its name, and check that entries without a user are unchanged. The row-style change is a simple swap that makes case 2 use `Grid.GrayTextStyle`.